The end-to-end tests leave several preset and device-mode paths uncovered. "Save all" followed by "load all" is only run once a live preset exists, never on a factory-fresh device whose file holds nothing from slot 2 onward. The device-mode test only adds one mode per save and deletes once. It never tries several new rows in one save, mode names with characters such as & and < >, exporting the list and importing it back, or a delete that fails against an unusable database. These paths should be covered so regressions in them show up.

Today the save-all test connects, creates a live preset, saves every set to a temp file and loads it back. It never sees a device with nothing to write. The device-mode test adds "D8N-B" and "D8N-X" in a loop, with one add and one save per pass, each confirmed by the M0006 message. It then deletes whatever row is current, checks that "D8N-X" is gone, and writes "D8N-B" to the device. Between them the two tests miss the empty-file case, batched adds, names that need escaping, the export/import round trip, and the error branch of delete.

For save-all, I'll run a save-all and load-all pair at the start, before LivePreset, into a second file. I get that file's name from the same GUID path by swapping the "e2e2-" prefix, so the path declaration has to move to the top. After answering "Yes" to the load I'll wait until the tool is idle and pnl_Main is enabled again. That shows the empty load finishes and gives the window back instead of leaving it locked. Then I delete the empty file and let the existing live-preset part run unchanged.

For device modes, I'll rename the test to match its wider scope. I'll keep the copied database in a variable so I can switch CSysMess.DB away and back. I'll add both rows with two clicks on btn_Add, set their names directly on the bound DataTable, and save once. The assertions check one row each of "D8N-B" and "R&B <X>". That second name mixes an ampersand with angle brackets, so it goes through the XML export and import in escaped form. Then I export to a temp .xml, import the same file and wait for four grid rows. The four assumes the copied database probably starts with no modes, which I should confirm. After a save, each name should count two.

For the failing delete, I point CSysMess.DB at a fresh temp file from GetTempFileName, which is not a usable database. I select "R&B <X>", delete, answer "Yes", and expect M0019. After restoring the real copy and saving, the test pins that exactly one "R&B <X>" row is left. A real delete then has to show M0020 and leave zero. The write step at the end stays as it is, now with "D8N-B" chosen through the helper.

Some details matter here. After the import the names are duplicated, so the row lookup uses First and not Single, which would throw. The grid reference lives outside the Answer callbacks so later steps can reuse it. The count helper builds SQL by concatenating the name. That works for these two names because neither has a quote, and I'll avoid quoted names.

The finally block still restores the original database. It now deletes the database copy, the broken file and the XML file. File.Delete does not mind a file that was never created, which can happen if the test fails before the export.